Several report previews go wrong. The treatment report's header puts the number of distinct treatment reasons under its Treatments total, not the number of treatments. The weight analysis does not keep the report title the user saved. CTS passport-application and movement-notification receipts fail to preview when the transaction has no logged response. The Garmelor auction certificate puts a sex on rows whose cattle status has none. Each should print what the data says: the true count, the saved title, UNKNOWN, and a blank cell.

I am fixing four separate report faults, and each needs a regression test in the report preview tests. For the treatment report, I extend the existing test that saves through btnSave. It already checks for "Pneumonia 4414" and "35.5". Its data has three treatments under two reasons, so the header total must show 3. The count probably comes from a grouping by reason, so I need to find where the header total is worked out and count the treatment rows there instead.

For the weight analysis, I set Settings.CattleReports.WeightAnalysis.ReportTitle before opening frmWeightAnalysis, then click btnSave. The preview must show that title, and the setting must still hold it afterwards. The form is probably resetting the title to a default on load or on save. The CTS receipts need a transaction with no logged response, and a fresh Guid is enough. Both receipts should preview and print UNKNOWN. I still need to look at how the response lookup handles a missing record, because it probably throws or dereferences null.

The auction certificate is the subtle one. One row is a Cow and one has status 0, which is not in the SEX key. The cell for the unlisted row has to stay blank. My guess is that the detail field keeps the previous row's text when the lookup misses, so the second row repeats COW. Clearing the cell on every row is better than adding a fallback label. My test runs rptGarmelor and asserts that exactly one item on the pages reads "COW", which fails if the value carries over to the next row.